When the launcher forwards its command-line arguments to the client, it joins them with spaces. An argument like a project name containing a space ("My Project") ends up split into several arguments. Each argument should reach the client intact, and a test should catch this.

Today the launcher's entry point joins args with String.Join(" ", ...) and hands that single string to Process.Start. Any argument with a space gets re-split by the receiving side. I'll pass the array through as separate arguments. The test has to be able to tell the difference, though. The fake client that InstallPackage writes is a shell script doing `echo "$@" > args.txt`, and echo flattens everything back into one space-separated line. That means "--open My Project" looks the same whether it arrived as two arguments or three.

So the script should use `printf '%s\n' "$@"` and record one argument per line. The forwarding test can then open "My Project" and expect "--open\nMy Project". The C# string needs `\\n` so the script itself contains `\n` for printf. I'll also update the comment above Version to describe the one-per-line format. WaitForFile's handling of the trailing newline probably still needs a look.